The report fragment that lists vehicle OD movements per origin leg still gets each movement's origin leg by going through the movement's OD object. Other reports and tabs get the origin leg straight from the movement. The movement model now exposes its origin leg directly, and this fragment should use that so it stays consistent with the rest. It must keep grouping movements under the right leg, and the count it uses to decide when to draw divider rows must still match the movements the loop walks.

Today this fragment filters `AssignSchemeData.Output_movement_vehicle_ods` by `m.MovVehOD.OD.OriginLeg == outputleg.Leg` in four places. Two are in the capacity-type branch: the `odTotal` count and the loop ordered by `LocalDestinationForSorting`. The other two are in the existing-movements branch: the `movTotal` count with `Calc_exists`, and the loop over `SortedOutput_movement_vehicle_ods_exists`. The surrounding code is moving to reach the origin leg directly from the movement. Other fragments and tabs now use `OriginLeg` on vehicle and pedestrian movements and no longer use `Leg_origin` or `Leg`. This fragment should follow the same pattern rather than hop through `.OD`.

I will switch all four to `m.MovVehOD.OriginLeg`. I won't keep the `.OD` path in some places. Each count and its loop have to use the same leg test. The divider-row logic compares the running index against the total to spot the last movement on a leg. If the count and the loop disagree about leg membership, a divider lands in the wrong place or is left out. Changing only one side would be the easy mistake to make.

Equality is by reference against `outputleg.Leg`. So I should check, probably in the model, that `MovVehOD.OriginLeg` returns the same leg instance the old OD path did. For movements without an OD, it should return null or that same leg rather than throw. A test should build a site with several legs and movements on each, under both capacity data types, and in the second branch include some non-existing movements. It should then assert that rows group under the right leg, that dividers appear between movements but not after the last one on a leg, and that ordering is unchanged.